When the player is hit after the level has already reached 100% progress, or when progress keeps arriving after the game has ended, the game can both complete and fail the same level. It can also run the completion logic more than once, which raises the level number or updates saved stats again. A finished round should resolve exactly once, either as complete or as over. The score-screen "NEW RECORD" case also needs coverage.

Today GameManager.GameOver returns early only when complete is set, so a second GameOver call after over is already true runs again. LevelManager.LevelProgress calls GM.LevelComplete whenever percentage reaches 100, even if the round has already completed or gone over. A late hit or an extra progress tick can therefore show the wrong panel, or bump Prefs.LevelNo twice. I'll guard both paths on complete and over. complete and over have to become public so LevelManager can read them through GM. Progress points are still added to the score before the check. Only the completion branch is skipped.

In the tests, after the player is killed past 100%, one more LevelProgress call must not undo the level-complete state. After GameOver, LevelProgress(11) must leave LevelNo at 2, and DestroyBullets should read 11. That last value probably comes from the progress count, which needs a look. I'll also add a best-score test: set StartScore to 5, play, die, and expect "NEW RECORD" on txtTextScores.